The routine that validates the check digit of an identity document number is hard to read. Its comparisons and arithmetic are full of explicit conversions that add nothing: literals wrapped in decimal conversions, a short converted to decimal before an equality test, a division forced through decimal and then long, and an index cast to int. I want these expressions written plainly so the validation logic is easy to follow and review. The behaviour must not change: accepted lengths, numeric bounds, the check-digit calculation and the true/false result stay exactly as they are.

Today the procedure sets AV17Resultado to false, then rejects input whose value from NumberUtil.Val is above 99999999 or equal to 0, or whose length is over 8 or under 5. It then computes a weighted sum into AV15Suma. It takes the remainder modulo 10 as AV15Suma minus ten times AV9cociente, and derives a check digit AV16Xdig from it. It compares that digit with the eighth character of AV14StrDocNro. If they match, it also requires the first eight characters to be below 90000000 and nonzero before setting the result to true. A separate loop walks AV11indice while it is below 9 and rejects any character that is not a digit or a space. The logic is sound, but many numeric expressions are wrapped in conversions that hide it.

None of those conversions is needed. C# converts an int literal to decimal implicitly when it is compared with a decimal, so Convert.ToDecimal(99999999), Convert.ToDecimal(90000000) and Convert.ToDecimal(0) can be plain literals, and all of these values fit in an int. AV16Xdig is a short, which widens implicitly to decimal for the equality with NumberUtil.Val. The index passed to StringUtil.Substring can go in directly, since AV11indice converts implicitly to int. The quotient AV15Suma / (decimal)(10) is clearer written with a decimal literal, 10m.

The one place that needs thought is the quotient. Today the decimal quotient is cast to long, which truncates toward zero, and then goes to NumberUtil.Int. I want to pass the decimal straight to NumberUtil.Int instead. That is only equivalent if the decimal overload of NumberUtil.Int also truncates. I still need to confirm that it does and not assume it. AV15Suma is a sum of digit products, so it is probably never negative, and for non-negative values truncating and flooring give the same result. The result is still cast to short, and the resto formula does not change. For the example in the comments, a sum of 148 gives a remainder of 8 and a check digit of 2. A remainder of 0 gives a check digit of 0. Both must still come out that way.

I am not restructuring anything else. The length checks, the 99999999 and 90000000 bounds, the nonzero checks, the cleanup path on rejection and the character filter in the loop all stay as they are. I could also fold the repeated NumberUtil.Val calls into a local, but that is a larger rewrite than a readability pass needs. Related procedures get the same kind of tidy-up: a redundant (Object) cast when queueing thread-pool work, an empty base() call, and an if (true) break. I should build the project to make sure every implicit conversion compiles as I expect.

Tests should fix the existing behaviour. Cover a valid 8-digit number whose digit matches, one whose digit is off by one, and a 5- to 7-digit number that gets padded. Cover inputs of 4 and 9 characters, an all-zero value, a value of 90000000 or more with a matching digit, and a string with a non-digit character. Include a case whose sum is a multiple of 10, so the check digit is 0, and the sum-148 case, so the quotient path is exercised directly.